The label-printing database class has two problems. The label_user password is fixed in the connection strings, so changing it for a test or new server means rebuilding the program. It should be settable through an environment variable, BAZA_HASLO_METKI, with the current password kept as the default. Also, when a SQL command fails for any reason other than a duplicate key, the method returns 0. That looks exactly like a statement that matched no rows. Callers need failures to be unmistakable, and the error text should be kept for them.

Today, the command method catches every exception. A "duplicate key" message returns -1. A broken or unopened connection reconnects and jumps back to retryCmd. Anything else, including a second connection failure, returns 0. That 0 is indistinguishable from an UPDATE or DELETE that touched nothing, so a caller can treat a failed write as a harmless no-op. I'll make every failure return -1, matching the duplicate-key case. No real affected-row count is negative, so -1 can mean "failed" with no ambiguity. I'll also store error.Message in errMsg so callers can report why. The comment on the duplicate-key branch has to change, because it currently promises that -1 differs from other failures. Adding an exception or a new return code would force rewrites at every call site. Reusing -1 keeps the contract small. I still need to check callers that compare the result to 0 or test for greater than 0, since some may have relied on 0 meaning failure.

For the password, I'll follow the pattern already used for Serwer and SerwerXeon. A static readonly field reads BAZA_HASLO_METKI and falls back to the existing value. Both GetConnectionStr and the Xeon variant then use that field. If the variable is unset, behaviour stays as it is now. The service project's Database class gets the same treatment with its own variable, so each account is configured separately.

Tests should check three things. A failing non-duplicate statement returns -1 and fills errMsg. A statement that matches no rows still returns 0. Setting the variable changes the password in both connection strings.